The chat template selector still switches on the old short names of ChatMessageType (Received, Sent, Driver, CheckList). The enum now uses ReceivedChatMessage, SentChatMessage, DriverMessage and DriverCheckList. The selector needs to follow the new names so that the app builds and each message kind keeps getting its layout.

The selector reads chatMessageModel.ChatMessage.ChatMessageType and maps each type to its template: received, sent, driver message and driver checklist. The shared ChatMessageType enum uses the longer names, and the mocked backend and test data already use ReceivedChatMessage, SentChatMessage, DriverMessage and DriverCheckList. So these case labels point at members that probably no longer exist, and the build breaks here. The mocking code also stops using the older SimpleReply and SubmittedCheckList names.

The fix is a rename of each case label with the same mapping kept, not a new routing scheme. An unmatched type still falls through with no template chosen, as the "no layout" comment describes. It is worth a search for other switches or comparisons on the old names. A test should check that each of the four types picks its matching template, for example using the mocked TestChatMessages, which holds one message of each type.